Several methods in the HPC connector's JSON wrapper classes name their local variables after .NET types: `List`, `Dictionary` and `Array`. This happens in the service level definition map helpers (`allMapItemKeys`, `allMapItems`, `toMap`) and in the budget list accessor. Those names shadow the type names inside the method and break the usual lowerCamelCase style for locals. That makes the code confusing to read and easy to misedit. The wanted outcome is conventional local names in these methods. Behaviour stays exactly as it is: same return values, same ordering, same handling of odd entries.

Right now `allMapItemKeys` and `allMapItems` each build a local called `List`, `toMap` builds one called `Dictionary`, and the budgets accessor holds `getItemArray("Budgets")` in a local called `Array` and collects into `List`. C# allows this, but inside those bodies the identifier means the variable, not the type. `toMap` shows the problem most clearly. Its comment says "the Dictionary adds them in that order" and "Dictionary.Add throw". A reader can't tell whether that means the type or the local, and a later edit that reaches for a static member of `Array` or `List` in these scopes would resolve to the variable instead.

The fix is a pure rename to `list`, `dictionary` and `array`. I'm not restructuring anything, for example turning `allMapItemKeys` into a direct `ToList()` over `allItemKeys()` or making `toMap` more tolerant. That would change semantics. Either rewrite could alter ordering, or what happens on duplicate keys or on entries whose value isn't an object. The existing comments describe those quirks deliberately: `allMapItems` wraps every key through `getItemObject`, `toMap` calls `.Value` on possibly empty `getMapItem` results, and the budget loop substitutes "" for non-string elements. None of that is in scope here.

The new names can't collide with anything. They're method locals, and the lowercase identifiers aren't used elsewhere in these methods. The loop counter `ctr` and the calls `array.size()` and `array.getItemString(ctr, "")` keep the same targets. I'll leave the explanatory comments as they are. "the Dictionary" in the `toMap` comment can reasonably be read as the type, so it still fits. Other files probably don't need to change, because locals aren't visible outside their methods. It's worth a quick search to see whether the same capitalized-local pattern appears in other generated-style classes in this namespace, so the style ends up consistent.

Tests should pin down that behaviour is unchanged. `allMapItemKeys` returns keys in `allItemKeys` order. `toMap` produces the same entries. The `Budgets` accessor returns a list the same length as the array, with "" for non-string elements, and still takes the existing string and empty paths.